The target clock-speed combo box in the SpeedByteBox control currently lists the raw clock speed values. It should list proper target items, one per clock speed, so that the selection can be handled like any other target entry. Separately, two of the control's layout panels suspend layout in the designer code but never resume it, which can leave the control laid out wrongly.

When the control fills m_ComboBoxTarget, it loops over ComboBoxTargetItem.ClockSpeeds and adds each value directly. Whatever reads SelectedItem, and however ComboBoxTargetItem formats its text, then gets a bare value instead of a ComboBoxTargetItem. I'll iterate by index and add a new ComboBoxTargetItem(false, _i) for each entry, since that constructor probably takes an index into ClockSpeeds rather than the value itself. Passing the value would couple the item to the array contents. I still need to check what the false flag means and that the existing handlers cast SelectedItem to ComboBoxTargetItem. SelectedIndex = 0 stays as it is, so the array has to be non-empty.

In InitializeComponent, only m_TableLayoutPanelComboBoxes and the control itself get ResumeLayout and PerformLayout. I'll add the same pair for m_TableLayoutPanelLabels and m_TableLayoutPanelRoot before the control's own ResumeLayout. A test should check that the item count equals ClockSpeeds.Length and that each item is a ComboBoxTargetItem.